The XML status file written for monitors breaks when a server host, a server or resource description, a resource name, or a resource status contains characters such as "&" or "<". These values are written out as raw text, so the file stops being well-formed and XML consumers fail to load it. These values should come out escaped, so the file always parses and the original text reads back unchanged.

The XML export builds the document by string concatenation. Each SERVER element gets HOST and DESCRIPTION. Each resource gets NAME and DESCRIPTION when those fields are listed in XMLFieldsToInclude. It also gets STATUS, which holds the raw status text and can be localized. All of these user-controlled values go into element content as-is. A description like "disk & memory" therefore produces an unescaped ampersand, and the file no longer parses. I'll wrap these values with SecurityElement.Escape. That fits the existing concatenation style and avoids rewriting the whole generator around XDocument or XmlWriter. Other values such as numeric fields are probably fine as they are. I still need to check whether anything else in the export writes free text, and whether a null description passes through Escape cleanly. The element tag built from ObjectType is an enum name, not user text.

For the test, I'll add "Description" to XMLFieldsToInclude in the existing copy-to-destination test and give the "up" resource the description "disk & memory". Checking for a substring is not enough. The test should load the status file with XDocument.Parse, which proves the document is well-formed. It should then assert that some DESCRIPTION element's Value round-trips to exactly "disk & memory", so the escaping is neither missing nor doubled.